The analysis screen shows wrong graphs and wrong statistics for the first two sensors. When a time range that doesn't start at the first reading is chosen, the trace is pushed to the right or runs off the box. The drawing made when the screen updates doesn't match the one the box later repaints. An all-negative series reports a wrong maximum. The "sensor absent" notice gets appended to whatever text was already in the box. With no data loaded, the graphs still try to draw. Each graph should plot exactly its chosen range from the left edge, and the statistics and notices should be correct.

Right now Show_Graph0 and Show_Graph1 compute the scale and draw over 0..CurrentTop, so they ignore PointRange. The graphBoxSensor0 Paint handler does use PointRange, so the box shows one range when it is first drawn through CreateGraphics and another after any repaint. Draw_GraphSensor0 treats Stop as inclusive, because the loop fills points[CounterX - Start] up to Stop. Passing CurrentTop therefore asks for one reading past the loaded data. PointRange's EndPoint looks exclusive. So the graph methods, and the Paint handler alongside them, should pass StartPoint and EndPoint - 1 to both Calcul_Rect and the draw call. The scale and the plotted points then cover the same span.

The horizontal position has a related bug. Both draw methods compute X as CounterX * Coef_SX, which uses the absolute reading index. Calcul_Rect scales to the width of the range, so any range starting after 0 is shifted right by Start * Coef_SX and can leave the box. X has to come from CounterX - Start, which matches how the points array is already indexed. I could move the offset into Calcul_Rect instead. But the coefficient there is only a scale factor, and subtracting Start at the point of use is plainer. Sensor 3's draw method needs the same offset change.

The statistics code calls Init_Statistics and then seeds only Minimum from the first reading. Maximum keeps whatever Init_Statistics gives it, which is probably zero. For a series that never goes above that value, such as an acceleration trace running from -4.0 to -1.0, the reported maximum would be the initial value and not a real reading. Seeding Maximum and Minimum together from index 0 follows the pattern the code already uses and lets both comparisons only move outward. Using ±infinity would also work, but it would show up as odd text if the loop never runs. The existing comment already notes that index 0 is read even when CurrentTop is zero. I am leaving that behaviour as it is.

In the inactive-sensor branches, dataBoxSensor0.Text uses += to add the "第１センサー不在" notice. After an earlier sensor's statistics, or after a repeated selection, the notice gets tacked onto stale text. It should replace the text. Separately, Show_Graph0 and Show_Graph1 should do nothing when CurrentTop <= 0 except invalidate their box. The Paint handler already returns early in that case, so the box ends up empty, and we avoid indexing into data and ranges that aren't set up. Sensor 3's Show_Graph2 should get the same guard.

Sensor 3's statistics code needs fixing along with the rest. It takes the square root before dividing by the count. It reads the unit from Sensor1. It writes into dataBoxSensor0. The picker handlers should seed from MeasuredTime at the current range's StartPoint, not from a fixed index, and their button positions need to match the reset code. The comment claiming only the first graph honours PointRange becomes false and should go. I still need to check that EndPoint is always greater than StartPoint once CurrentTop > 0. These are ulong values, so EndPoint - 1 would wrap around if EndPoint were ever 0.

For tests, I want to pin down several cases. A range starting at a nonzero point should produce a first plotted X of 0. The last index drawn should be EndPoint - 1. An all-negative series should report its true maximum. Sigma should equal the square root of the mean squared deviation. A second selection of an absent sensor should leave exactly the notice text. System tests over saved files, with known temperature and acceleration arrays, would give fixed expected maxima, minima and averages to check against.